A freshly constructed multiline text entity starts with zero in fields that have no meaningful zero. Attachment point, drawing direction and line spacing style all begin at 0, and 0 is not a valid drawing direction. The line spacing factor is also 0, which would stack every line on top of the next. New entities should start with sensible values, as AutoCAD's do. The entity also has a public `Transform` matrix that is not part of its DXF data and should go.

Right now the class declares `attachmentPoint_`, `drawingDirection_`, `lineSpacingFactor_` and `lineSpacingStyle_` with no initialisers, so they default to 0. For `DrawingDirection`, which is defined with values 1, 3 and 5, a zero is not a member at all and would probably be written out as group 72 = 0. I'll initialise them to `AttachmentPoint.TopLeft`, `DrawingDirection.LeftToRight`, a factor of 1 and `LineSpacingStyle.AtLeast`, which matches the usual MTEXT defaults. `xAxis_` and `zAxis_` already use initialisers, so this follows the same style rather than adding a constructor. `CopyFrom` still overwrites these fields from the source, so clones are unaffected.

The class also holds its own `transform_` with a public `Transform` property, and `CopyFrom` copies it. It isn't DXF data. Other entities, such as the 2D polyline, use a `Transform` that probably comes from a shared base, so this one likely duplicates or hides it. I'll drop both the field and the property, and remove the copy in `CopyFrom`. Any callers and any reader or writer code that touched this entity's `Transform` still need a look, in case they relied on the private copy.

Tests should pin down the defaults on a newly constructed entity, especially that the drawing direction is a defined enum value and the spacing factor is 1. They should also check that a clone still carries the attachment point, direction and spacing values across.